The chart designer's preview panel leaks a bitmap every time it repaints. Each paint renders a fresh design-time image and never releases it, so GDI handles and memory pile up while the designer is open and being resized or redrawn. The preview should release each image once it has been drawn.

On every paint, the preview handler works out the panel size in twips from the panel's pixel size and the Graphics DPI. It asks ChartRenderer.RenderDesignTimeImage for an image of that size and draws it unscaled at Point.Empty. The image reference is then dropped without Dispose. It is probably a GDI+ Bitmap, so the unmanaged handle stays alive until the finalizer runs. Paint fires often, so these build up.

The smallest fix is to wrap the call in a using block scoped to the DrawImageUnscaled call. DrawImageUnscaled copies the pixels right away, so nothing needs the image afterwards. Caching one image and reusing it would also work, but it would have to be invalidated whenever the panel is resized or _fieldSample changes, which adds complexity. The other designer has the same render-then-draw pattern and needs the same fix. A useful check is that repeated invalidation of the preview does not steadily raise the process's GDI object count.